Requesting the hourly branch summary report with an end date but without a first day of week fails with an InvalidOperationException from the awaited task. A date range without that value should still produce a report, falling back to Monday.

Right now, when endDateTime is set, the code calls GetBranchSummaryWeeklyReportsHourly with firstDayOfWeek.Value. A comment there says range callers must also pass firstDayOfWeek, because a null throws InvalidOperationException, and that exception comes out of the awaited task. So any client that sends a start and end date but leaves the week start empty gets a failure instead of a report. The requirement only lives in a comment. Nothing at the call site checks for it.

Rather than validating and rejecting the request up front, I'd coalesce the nullable with firstDayOfWeek ?? DayOfWeek.Monday. Monday is a reasonable default week start. The endDateTime ?? DateTime.Today on the same call already follows this pattern, so it stays consistent. The comment goes, since it describes the old contract. Callers that do pass a value keep the same behaviour, and the path without an end date is untouched. A test should call with an end date and a null firstDayOfWeek and check that no exception is thrown and weeks are grouped from Monday. A second test should check that an explicit value, say Sunday, is still passed through.